The stat and lookup helpers in HeroStateMgr are padded with ceremony. Nearly every method declares a local initialised to zero or an empty string, overwrites it in a separate statement, and then returns it. Some also have redundant parentheses or an in-place division step. This noise makes the formulas for hero and monster HP, attack, defence, buy cost and level-up cost harder to read and review than they should be. I want each method reduced to a direct expression of its formula or table lookup. Every return value, including out-of-range behaviour, must stay exactly as it is now.

Most methods in HeroStateMgr follow the same shape. It declares something like `_returnHp`, `_returnPa`, `_returnCost`, `_returnName` or `_return`, seeds it with 0 or `string.Empty`, assigns the real value on a later line, and returns it. The seed value is never read. HeroPd even reuses the name `_returnPa` for a defence value, which is misleading. MonsterPd builds `_rare + _lv` into the local, then divides in place with `/= 2`. The placeholder variable carries no meaning, so the cleanup is to return the expression directly.

The main risk is changing arithmetic by accident, so I check each rewrite against the original. HeroHp stays `100 * _gauge[0] + _lv`, HeroPa stays `12 * _gauge[1] + _lv`, and HeroPd stays `2 * _gauge[2] + _lv`. All three still call HeroGaugeState first, so I keep that call and its `_gauge` local, because the value is actually used. MonsterHp drops only the redundant parentheses around `_lv`, and MonsterPa likewise. For MonsterPd I write `(_rare + _lv) / 2`. The parentheses matter, because `_rare + _lv / 2` would be wrong. This is still integer division that truncates, so rare 3 at level 4 still gives 3, matching the existing comment. HeroLevelUpCost becomes `(_rare + 1) * _lv * 100`, which keeps the values in its comment: 100 for hero 0 at level 1 and 9000 for hero 8 at level 10.

The lookup methods HeroBuyCost, HeroSkillInfo, HeroName and MonsterName keep their local arrays and just return the indexed element. I considered hoisting these arrays into static readonly fields to avoid reallocating on every call. That changes structure and initialisation order, though, and goes beyond a readability pass, so I leave the arrays where they are. Indexing behaviour has to stay the same. An id outside 0 to 8 for heroes, or 0 to 5 for MonsterName, still throws IndexOutOfRangeException. The comments documenting this remain accurate, and I keep them next to the lines they describe.

Callers probably have the same pattern worth fixing at the same time. In BN_HeroSelectInfo and IntroMgr, an `int[3]` is allocated and then immediately replaced by the result of HeroGaugeState. That allocation can go, and assigning the result directly is enough. In IntroMgr the `(float)` casts are unnecessary because dividing by `3.0f` already promotes the int. `_tempInt` and `_tmpObj` can get clearer names. The same dead initialisation appears in SystemMgr.SplitWordAnswer, PostMgr's version check, AssetBundleLoadMgr's texture and audio loaders, and WordDataLoad's `new int[3]` before the n4 assignment. These are all behaviour-neutral, so they fit the same pass.

Edge cases are limited to what the originals already did. Negative or out-of-range inputs give the same arithmetic or the same exception. The level-up cost is still an int product that nobody guards against overflow. Because `ToString("###,###")` renders 0 as blank in IntroMgr, a zero cost still shows an empty label. I am not changing that.

A test should pin the formulas at a few points. MonsterHp(2, 4) should be 140, matching the comment in that method. MonsterPd(3, 4) should be 3. HeroBuyCost(0) should be 0 and HeroBuyCost(8) should be 90000. HeroLevelUpCost(0, 1) should be 100 and HeroLevelUpCost(8, 10) should be 9000. HeroName and MonsterName should return the expected strings at the array ends. HeroBuyCost(9) and MonsterName(6) should still throw. The hero stat checks should compute against HeroGaugeState's output, so they do not depend on gauge values I would otherwise be guessing.